Code that works with orders, reporting among it, needs two things it cannot get simply today. One is an order's order-level discount total in the order's own currency, without passing that currency. The other is the id of the site the order was placed on, whatever the order's concrete type.

These extensions already offer an order discount total that takes an explicit currency. Nearly every caller just passes the order's own Currency, which is repetitive and invites passing the wrong one. I'll add an overload taking only the order group that delegates to the existing method with orderGroup.Currency. The explicit-currency version stays for conversions.

For the site id, IOrderGroup probably has no SiteId member. Some concrete order types probably expose one as a property, while others keep it only in the Properties bag. An interface change would reach much further, so I'll check instead for a public instance property named SiteId and read it through reflection. When the type has no such property, I'll read Properties["SiteId"], and I'll return null when Properties is null or the key is missing.

One edge case matters: if the property exists but holds null, the result is null, and the bag is not consulted. Tests should cover a type with the property, one with only the bag entry, one with neither, and a null Properties. They should also check that the new discount overload matches the explicit-currency call. Callers, probably in reporting, still need a look so they can switch to these.